The view models still derive from the old Selratia-named base view model and still report errors using the Selratia module enum, even though the shared UI base and the module constants have been renamed to the Colibri naming. The tab menu view model needs to follow suit so it builds against the renamed base class and enum. Its command error handling should still log and show failures under the UI module, with the same behaviour as today.

TabMenuViewModel derives from SelratiaViewModel and implements IDisposable. Its commands are ShowTabCommand, ShowSubMenuCommand, RemoveSubMenuCommand and AddSubMenuCommand. Each one wraps its work in a try/catch, and the catch calls ShowErrorAndLogDetails with the injected IColibriLoggerSingleton, the exception, SelratiaModuleEnum.Ui and the command name. The base class and the module enum are moving to Colibri names, so the class has to switch to ColibriViewModel and pass ColibriModuleEnum.Ui instead.

The enum appears to live inside Selratia.Domain.Constants.ColibriModule. I could qualify each use, but a static using of that type lets the four catch blocks refer to ColibriModuleEnum.Ui directly. The search view models I'm updating alongside this one take the same static-using approach, so it keeps the files consistent. The rename should leave behaviour alone. The same logger, the same module member (Ui) and the same nameof-based context strings go through to ShowErrorAndLogDetails, and the try/catch structure around each command is untouched. I do need to check that ShowErrorAndLogDetails on ColibriViewModel still takes the same parameters in the same order. I also need to check that ColibriModuleEnum has a Ui member and that it maps to whatever the logger expects.

Nothing else in this class seems to rely on Selratia-named base members. In the thickness editor, though, RamphastosViewModel becomes Root, so I should look for any other renamed base members this file might use. The remaining subclasses of the old base have to move at the same time, or the build breaks. A test should confirm that a throwing tab or sub-menu action still reaches ShowErrorAndLogDetails with the Ui module and the right command name, and that the command does not propagate the exception.